Finding a document by criteria with a parameter fails when the parameter value contains a single quote. For example, Name = '{Name}' with the value "Bob's note" produces broken criteria text. Parameter values should be inserted as properly quoted constants, whether or not the placeholder is already wrapped in quotes.

Today the find activity walks the parameters and, for each one with a non-empty name and value, replaces every "{Name}" in the filter text with the raw value. Nothing escapes the value. A value with an apostrophe therefore ends the string literal early, and the criteria parser then fails or matches the wrong record. I plan to format the value through OperandValue.ToString(), which should give a quoted constant with any embedded quotes doubled. Callers already write '{c}' with the quotes in place, so I first replace the quoted form "'{Name}'" and only then the bare "{Name}". That keeps us from producing doubled quotes around the value, and it keeps the existing example "Code = '{c}'" working.

Entries with an empty name or value are still skipped. The Snap activity does the same raw replace, so it gets the same fix. Its comment currently tells users to pass an already quoted value like "'A1'", and that comment has to change too. A test should look up a document named "Bob's note" using Name = '{Name}' and check that its text comes back.